Attendance records created from the HRM attendance screens can carry check-in and check-out dates in the wrong format when the app runs on a device whose locale uses a non-Gregorian calendar or non-Latin digits. The dates should always go out in the same machine-readable year-month-day form, whatever the user's regional settings, so the server parses them correctly. This applies to both single and multi-day entries.

When an `AttendanceModelToSend` is built, `CheckInTime` and `CheckOutTime` are already formatted with `CultureInfo.InvariantCulture`. `CheckInDate` and `CheckOutDate` are formatted with "yyyy-MM-dd" alone, so they use the current culture. That holds both in the single-attendance path (from `DateIn`/`DateOut`) and in the loop that fills `MultiAttendance` for each `dt`. A custom format string does not pin down the calendar or digits. Under a culture such as Thai Buddhist or Hijri, "yyyy" comes out as that calendar's year, so the payload is wrong even though it looks well formed.

The fix is to pass `CultureInfo.InvariantCulture` to these four date calls, matching the time fields next to them. I prefer that over setting the thread culture globally, which would also change what users see on screen. The `CultureInfo` using must already exist, since the time fields use it. A test should set the current culture to one with a non-Gregorian calendar and check that both paths give the Gregorian "yyyy-MM-dd" string. The rest of the app may still need a check for other culture-dependent date strings sent to the server.